Two settings the tool manages are not pinned down by the UI tests. When a user enters an upload size in the PHP settings dialog, php.ini should record it as a size in megabytes, such as 64M, and not as a bare number. On the environment check screen, PHP configured in httpd.conf through a LoadModule line should show as installed on every platform, including Mono. The UI tests should require both outcomes, so that the settings dialog and the check screen report what is actually configured.

Right now the settings-dialog test sets the port, the default document and the file-upload checkbox, but leaves txtUploadSize alone. So nothing checks what upload_max_filesize turns into in php.ini. SetMaxUploadFileSize is being changed to write the size followed by "M". The test should type "64" into txtUploadSize and then assert that the ini contains a line reading exactly upload_max_filesize=64M. Anchoring the match on the leading \n and trailing \r keeps a stray unit or an extra character from slipping past, and the leading \n follows the way the extension line is already asserted.

The check-screen test currently expects "PHP 5.2.17 未安装". Its comment explains why: the LoadModule path is read with a leading blank, Windows' File.Exists skips over that blank, and Mono's does not. The PHP path lookup now trims the value before calling File.Exists, so that platform excuse is gone and the expectation has to change. To give the check something real to find, I write the php folder, copy an existing assembly (SQLiteConnection's) in as php/php5apache2_2.dll, and append a LoadModule php5_module line with the quoted absolute path to httpd.conf. The row should then read "PHP 2.0.4 已安装". The 2.0.4 is probably the version the copied file carries, which would also explain why the Serv-U row already shows 2.0.4. The stale comment goes.

The path in the appended line is quoted, and the module name sits in front of it. That exercises the Replace of "php5_module" that leaves a leading space behind, which is exactly the case the trim now handles. The other rows should keep their expected text unchanged. Because the config line uses forward slashes, the test also relies on ChangeSitePathToUsable and File.Exists accepting them.